The file-rollover code in the data-recording path bumps the total-file counter with a verbose self-assignment in two places. As part of a broader tidy-up of the project, these should read idiomatically so the rollover logic is easier to scan, with no change in behaviour.

Right now, in both rollover branches, one after listView1 is cleared and one alongside re-enabling savedata_timer, the code writes data_add_count_total_file = data_add_count_total_file + 1. It then zeroes data_add_count and shows the new total in record_data_totalfile_text. The self-assignment works, but it is noisy next to the simple resets around it. I'll switch both sites to the postfix increment, data_add_count_total_file++. As a standalone statement it behaves the same way. I'm not folding the duplicated clear/reset/display block into a helper, because this pass is only about readability at the statement level.

For edge cases, the display still reads the counter after the increment, so the shown value doesn't change. Overflow behaviour is also identical for whatever integer type the field has. No other code needs to change. A regression check should confirm that each rollover raises the displayed total by exactly one and resets the per-file count text to "0".